The server certificate chain check accepts any certificate as a link as long as its key verifies the one before it. A signing certificate that is not a CA, or is outside its validity period, should break the chain. This keeps certificate checking on these connections strict.

Today VerifyChainAgainstRoots walks from the leaf. At each position it first tries each trusted root's key against chain[i] and returns true on the first match. If there is no next certificate, it stops. Otherwise chain[i] must verify under chain[i + 1]'s public key, or the walk returns false. Nothing asks whether chain[i + 1] may sign at all or whether it is still in date, so the signature is the only requirement. The fix is to reject the walk before the signature check when the next certificate has no CA basic constraints (GetBasicConstraints below zero) or is not IsValidNow.

I put the check on each signer as it is reached rather than in a pass over the whole chain first. That way extra certificates a server sends after the one that reaches a root cannot cause a failure. A leaf signed directly by a root still returns true before any intermediate is checked. The leaf is never held to the CA rule. Whether the leaf and the roots have their dates checked elsewhere probably still needs a look. I also update the doc comment.

Tests should cover these cases:
- a CA intermediate in date still passes;
- a non-CA intermediate that correctly signs the leaf fails;
- an expired CA intermediate fails.